In the monument activation and animation code, two statements carry trailing comments that only repeat the explanatory comments directly above them. This duplication makes the code noisier to read. The wanted outcome is a single clear explanation for each statement, with behaviour left unchanged.

Activation sets _glowChecked = true so that Update does not set the glow directly while the animation handles the glow turning on. Inside the animation loop, SetGlow(true) is called every frame so the hum keeps playing. Each of these statements already has a comment block just above it saying exactly this. Each also has a trailing inline comment saying the same thing again. The result is two versions of one explanation that could drift apart.

I keep the block comments because they are fuller and also explain when things happen, such as the hum starting on the first frame. I drop the trailing remarks. The other option, keeping the inline remarks and deleting the blocks, would lose that detail. This touches comments only, so there is no behaviour or edge case to test. A build and a quick activation check that the glow, sound and hum still appear is enough.